In the gamble select window, the single and ten-times gamble buttons decide whether to pay with tokens or gems without checking the actual token price. A player with fewer tokens than the price still sends a token request, and the ten-times check ignores the price the label showed. Token payment should only happen when the held tokens cover the displayed price, and gems should be used otherwise.

Today the single-gamble path reads the count of m_priceItemIndex into nHave and sends REQ_GAMBLE_STONE(m_gambleIndex, 1) whenever nHave is above zero. That happens even if it is below gData.m_priceItemCount. The ten-times path uses a fixed 10 as its threshold rather than m_priceItemCount * 10. When the price per roll is more than one token, the client therefore asks the server to spend tokens the player does not have, and the button behaviour disagrees with the price label. The cause is that both conditions ignore the per-roll price.

I will keep the existing checks and add the price comparison next to each one. The single case becomes nHave > 0 and nHave >= gData.m_priceItemCount. The ten case becomes nHave >= 10 and nHave >= gData.m_priceItemCount * 10. Keeping the old terms means nothing changes if m_priceItemCount is zero or one. The else branches, which probably send the gem request, stay as they are. Tests should cover a count just below and exactly at the price for both buttons, including a price above one.